In the calculation that sets animator parameters for a carrier and the entity it carries, the two result objects are named addResult and addResult2. The names do not say which result belongs to the carrier (mSource) and which to the carried entity (Target). Anyone reading the queueing order, or the comment above it, has to trace each constructor call to find out. The variables should have descriptive names so the code reads clearly on its own. Behaviour must stay exactly as it is.

The method builds two ChangeAnimatorParametersCalculationResult objects. The first uses mSource and the second uses Target. Each gets the same three animator changes: DropDownHeight as (int)heightRelativeToSource, BodyType as bodyTypeId, and IsSamePosition. Both are then added to result.QueuedResults, first one first. The comment says the carrier's changes are queued first and then those of the carried entity. Nothing in the names addResult and addResult2 ties them to those roles, so a reader checking the comment must look inside each constructor call. That is where a mix-up could slip in later.

I'll rename them to carrierResult and carriedResult. Those words match the comment, so the queueing lines read the same way the comment does. I'm keeping this to a rename. I won't fold the duplicated parameter arrays into a shared helper, even though the repetition suggests one. That would be a separate change with its own risk, and the goal here is only clarity. Every use of the two variables has to be updated: their declarations and the two QueuedResults.Add calls. The constructor arguments and the order of Add calls stay the same.

The centre-of-targets helper that averages grid positions has the same kind of naming problem. It uses a local named target and a loop variable named target1, so I'll rename those to centre and target along the same lines.

Since behaviour doesn't change, a test only needs to pin down the existing contract. QueuedResults should hold two entries: the first applies to mSource and the second to Target. Both should carry the same DropDownHeight, BodyType and IsSamePosition values.